Part of our shared infrastructure has been renamed from the Garvanex prefix to Csc. The bindings, binding commands and utilities namespaces now sit under Csc.Infrastructure. The icon-text-edit-button control now exposes its inner editor as CscIconTextEditButton instead of GarvanexIconTextEditButton. The Shell views still refer to the old names, so they no longer build against the renamed libraries. The events/actions subject table view needs to compile again and keep binding its channel field exactly as it does today.

This view binds the channel picker in _source. It uses a one-way binding from the view model's ChannelId to the inner IconTextEdit's EditValue, which shows the None resource when the id is 0 and the formatted resource display name otherwise. A notify-property-changed binding sets the Image to a 16-pixel icon for non-zero ids and null for 0. The SimpleButton is bound to ChangeTargetCommand with BindingOptions.Dirty. All of these reach the control through the GarvanexIconTextEditButton property. The binding helpers come from the Garvanex.Infrastructure namespaces, and these now carry the Csc prefix.

The fix is a straight rename. I swap the three using directives to Csc.Infrastructure.Bindings, .Bindings.Commands and .Utililities, keeping the odd existing spelling of Utililities because that is the namespace as it stands. I also switch the three property accesses to CscIconTextEditButton. I am deliberately not adding aliases or shim properties to keep both names alive. Every Shell view that touches the control has to be edited anyway, including the indicator and event detail views, and those that derive from GarvanexXtraView move to CscXtraView. The Garvanex.Controls, Garvanex.Shell and CentralServer imports stay as they are, because only the infrastructure, data, base view class and control member names moved.

Behaviour must not shift. The zero-id branches, the formatter, the image lookup and the Dirty option all stay as they are now. After the change, the whole solution should build with no remaining references to the old names. A test should confirm that a ChannelId of 0 still shows None with no image, that a real id shows its display name and icon, and that the button still runs ChangeTargetCommand.